Surgical operations in a hospital record are not treated as hospital services. Each operation keeps its own link to the medical service performed, separate from other services. Code that handles hospital services (registers, invoices) cannot pick operations up the same way. Operations should be handled as the hospital services they are.

Today SURGICAL_OPERATION derives from HOSPITAL_RECORD and declares its own link to the performed MEDICAL_SERVICE. That link consists of the pResearch constant ("Research"), the Research property and the sipResearch step string. I am moving the class under HOSPITAL_SERVICE. That parent probably already declares a Research link to MEDICAL_SERVICE under the same attribute name, so I am dropping the local copy rather than hiding the base member with `new`. I still need to confirm that the parent declares it with the same name and type.

If it does, existing callers keep compiling. SURGICAL_OPERATION.Research, SURGICAL_OPERATION.pResearch and SURGICAL_OPERATION.sipResearch all resolve through inheritance in C#. I also need to check that HOSPITAL_SERVICE itself sits under HOSPITAL_RECORD. Otherwise the fields and steps the operation relies on, such as the link to the hospital summary epicrisis, could disappear.

The entity metadata for the operation probably also needs its parent updated to match. A test should load an operation and confirm that Research still returns the linked service. It should also confirm that a query stepping through sipResearch still works, and that operations show up when querying hospital services.